Callers sending status messages to the UI need more message kinds than log, progress bar and marquee, such as information, success, warning, error and wait. They also need to build a message from just text and a task without naming a kind.

Today MensagemComunicacao's nested TipoMensagem has only three values: Log, ProgressBar and Marquee. The public constructor shown also requires an explicit TipoMensagem, so every caller must pick one even when it only wants a plain log entry. Code elsewhere probably wants to tag messages by meaning, such as success, warning, error or "please wait", so the UI can present them differently. The three existing values cannot express that.

I will append Informacao, Sucesso, Normal, Aguarde, Aviso, Atualizacao, Mensagem, Progressivo, Erro and Andamento after Marquee. Appending keeps the implicit numeric values of the existing three unchanged, in case anything stores or compares them as integers. I will add a two-argument constructor that chains to the three-argument one with TipoMensagem.Log, because Log is the natural default and chaining keeps the initialization in one place.

This constructor overload needs to be checked against the other existing constructor, which is probably a parameterless one, so the new overload does not make any call ambiguous. Whatever renders these messages still needs a look to see how it treats the new kinds. A test should pin down that the two-argument constructor produces a Log message, and that the original three values keep their ordinals.